If the gorilla power-up is paused by a zipline, resumed, and then paused by a second zipline, it comes back with close to the full 45 seconds instead of what was actually left. Each pause should keep only the remaining time. Ending the gorilla with a triple tap should end it for good, so the next gorilla gets its full duration.

When the gorilla switches off, gorillaOff stores the remaining seconds in gorillaPauseTime as 45 minus the time since gorillaTime. The comment says gorillaUpdate only reads that value when gorillaPaused is set. After a resume, gorillaTime probably marks the resume moment rather than the original start. So a second pause subtracts only the time since the resume from a fresh 45, and the leftover grows back toward the full duration. The fix is to subtract from the previous gorillaPauseTime when gorillaPaused is already set, and from 45 otherwise. Changing the formula is simpler than keeping the first start time around.

That makes gorillaPaused decide which base is used. A stale flag would then carry a leftover into an unrelated gorilla. In the triple-tap branch I clear gorillaPaused after gorillaOff and the gorillaOverCond trigger, so the next gorilla starts from 45. I still need to check whether other off paths should clear it too. A test should use two ziplines and check that the timer fill equals 45 minus the time actually used. It should then triple-tap, double-tap a new gorilla, and confirm it lasts the full 45 seconds.